The native-method classes under the java.lang namespace do not compile. They import a VM namespace that does not exist, so the version enum types cannot be found. Names like String and Thread also resolve to the emulator's own java.lang classes instead of the .NET types. The core library needs to build so the VM can be used at all.

Each native class in JavaCore.java.lang, System among them, opens with `using VM;` and uses TCLDCVersion and TDojaVersion unqualified. VM is a class, JavaCore.VM, that nests those types and constants, not a namespace. A namespace using cannot bring them in, but `using static JavaCore.VM;` can, and it leaves the signatures unchanged. Inside JavaCore.java.lang, the bare name String probably binds to the emulator's java.lang String class, not System.String, and the class named System hides the root System namespace. So I use the `string` keyword for locals, for `new string(buff)` and for the Dictionary<string, Method> key type. In Object, `Thread.Sleep` becomes `global::System.Threading.Thread.Sleep`.

In getProperty0, `env.DataStack.Push(null)` is probably ambiguous among Push overloads, so I cast it to object. The pushed value stays null for a missing property. The same edits go into Math, Throwable, Float, Double, Class, Object and StringBuffer. The main check is that the project compiles. A test should also confirm that getProperty0 still returns null for an unknown key and a Java string for a known one.